The test browser helper falls short for the new code-tab tests. Check picks the first box whose name contains the text, so a box whose exact name is also a prefix of another name can get the wrong one. There is also no way to post back as a control the page does not render. Tests need exact check-box targeting and hidden postbacks.

Check today joins m_checkboxes with the keys of m_fields and takes the first name that contains the text. If a test passes a box's full name, such as a grid row name pulled from the HTML, a longer name that happens to contain it can come first in that order and get ticked instead. I will first look for an exact match in m_checkboxes and fall back to the contains search only when there is none. That way the callers that pass fragments still work. A test should tick one row by its full name and then check that only that field is set.

PostBack finds the target by matching a link in the page. Some actions exist only as server postbacks with no rendered link, for example a control that the licence hides. So I am adding a separate method that copies m_fields, sets __EVENTTARGET to the exact name given, sets __EVENTARGUMENT (empty string when null), and posts. I am making it a new method and not relaxing PostBack, so that PostBack keeps failing when a visible link it expects is missing.